The check-box field control is named AAAAABAB4601, an opaque identifier that says nothing about what it is. Field sets that declare it, and the Field base docs listing it, are hard to read. It should carry a descriptive name matching FieldRichTextBox, keeping its behaviour unchanged.

This class is the check-box field of a field set. It derives from Field, keeps theOriginalValue, and wraps a SettingCheckBox that is wired to Validated and CheckedChanged. Its Load handler is already called FieldCheckBox_Load, so the intended name is plain from inside the class, yet the type, its constructor and the designer Name string all still say AAAAABAB4601. The sibling field controls have the same problem. I am renaming them together (text box, combo box, numeric up-down) so the Field base summary can list all five by readable names.

In this file I rename the class and constructor, and I update the designer comment and the this.Name value to match, so the control's Name property reports the real type. Every field set that declares or constructs these fields has to follow, such as PackageFieldSet and ABBBBBBB6271. I still need to check for other references, such as resource keys or lookups on the old Name string. A compile plus opening a field set in the designer should confirm nothing broke.